When the program starts and there is no database file at the configured path, for example on a first run or after the file was deleted, startup fails instead of giving a working empty database. The database should be created automatically from the schema that ships with the program.

Today InitBase clears connectionString and goes straight to CheckBaseVersion on basePath, assuming the file already exists. A missing file is the normal state on a fresh install, so it should not be treated as an error. I want InitBase to create the database first when File.Exists is false, so the usual version check then runs against a valid file. I'll keep the schema in memodb.sql beside the executable, found through AppDomain.CurrentDomain.BaseDirectory, rather than building it in code. That way the schema can change without a rebuild.

To avoid leaving a half-built database at the real path, I write it to basePath plus ".new". I delete any leftover from an earlier failed attempt, run the whole script in one command, and move the file into place only after the connection is disposed. The target folder may not exist yet, so I create it. A missing memodb.sql still throws, which is probably what we want. A test should start from a missing path and confirm the file appears, passes the version check, and leaves no ".new" behind.